The upload page's view model states its starting values (return button text, upload button text, photo count, progress) in one place and its reset values in another. These can drift apart. The page should start in exactly the same state a reset puts it in, with the defaults defined once.

VM_ImgPage is handed out as a single shared object (the accessor returns imgPageObj). Its backing fields carry their own initializers: buttonReturn as "返回任务", buttonContent as "开始上传", and maxValue and percent as 0. The class also has a resetVal routine that probably assigns the same defaults when the page is cleared. That means two copies of the initial state. Anyone changing a default in one place and not the other gets a page whose first appearance differs from its state after reset.

I'll give the class a private constructor that calls resetVal(false) and drop the field initializers, so resetVal becomes the only definition of the defaults. A private constructor also keeps construction going through the shared accessor. I still need to confirm that resetVal assigns all four fields and does not depend on state that isn't ready yet during construction. I also need to check what passing false does, since I want it to leave out any side effects meant only for a real reset. A test should pin down that a freshly obtained instance shows "返回任务", "开始上传", 0 and 0, and that it matches the instance after a reset.